The simulation sheet plug-in code is hard to read and easy to misread. The `model` and `clone` members are cast to `TModel` at nearly every use. Strings that are already strings get cast again. Several local names say the opposite of what they hold: a flag named `hidden` is true when the column is visible, and a name called `ciName` holds the base variable rather than the confidence-interval one. The saved user page settings have cryptic names, and the plot-area height name has odd casing. The code should read plainly, with names that match their meaning, and behave exactly as it does now.

In this file, almost every reference to the model goes through a cast: `((TModel)model).Symbols`, `((TModel)model).Objects`, `((TModel)clone).Variables[name]` and so on. Text values get the same treatment, as in `(string)txtSimPage.Text` and `(series[jj].Name as string)`, even though `PageSize.Key` and `ScaleX.Key` already take the text directly. The sibling file already calls `ScaleX.Key(txtSimScaleX.Text)` with no cast. I want to drop these casts so the intent shows through. Dropping the `TModel` casts depends on `model` and `clone` being declared as `TModel`. I still need to check that declaration, and if it is a base type, change it to `TModel` in the same edit so everything compiles. Likewise, `series[jj].Name.StartsWith` only works if `Name` is typed as string on the series interface. I'll confirm that rather than assume it.

The naming is the bigger hazard. In the Y2-axis loop, `hidden` is computed as `!...EntireColumn.Hidden`, so it is true when the column is shown. The comment repeats the wrong word. Renaming it to `visible` makes `jAxis == 1 && visible` read correctly, and the logic itself does not change.

In the CI value lookup, `IsCIVar` gives back the name of the underlying variable. The code stores it as `ciName`, looks up its column as `cilo`, and reads `ciVal`, then adds or subtracts `retVal` from that value. Those are all the base series, so I'll call them `baseName`, `baseCol` and `baseVal`. In the user-output indexing loop, the out parameter was `ciVal` and the built `_lo`/`_up` name was `loName`, even when it ends in `_up`. Here `baseName` and `ciName` fit the real roles. The arithmetic stays the same: `baseVal - retVal` for the low bound and `baseVal + retVal` for the upper bound.

The user page fields `pNum`/`pSize` sit right next to the working `pnum`/`psize` and differ only by case, which invites mix-ups. I'll rename them to `userPageNum`/`userPageSize`. They are written in the other file when the user picks a custom page, so that assignment must be renamed too. `PlotareaHeight` becomes `PlotAreaHeight` to match `PlotAreaTop`. Its declaration lives elsewhere and needs the same rename. While I'm in the other file, I'll also drop the redundant `(EPageSize)` cast on `PageSize.Key` and the `(IChart)` cast in `CopyCurve`, inline the temporaries in `ListCIVars`/`ListPOPVars`, and rename a local `series` to `time` to match the same pattern used here. The three-line red-colour setup for `C01.C` collapses to one assignment on `clone.Variables["C01.C"].Color`.

I'm choosing renames and cast removal over adding helpers, such as a typed `Model` property wrapping the cast. A wrapper would keep the indirection and add one more name, when the simpler fix is to have the field carry its real type. Nothing here should change behaviour. Any accidental semantic change would most likely come from a missed rename that still compiles against some other member. That is mainly a risk for `pnum` vs `userPageNum` in the user-page branch, so I'll re-read that branch carefully.

For verification, compiling cleanly is the main check. Beyond that, a quick regression pass on the simulation sheet should confirm a few things. CI low and upper curves still plot symmetric around the base series. The secondary Y axis still appears only when a visible user column is on axis 1. Choosing the User page size and returning still restores the saved page number and size. Date-scaled charts still shift the plot area top and height by 10.